While the EMR report preview is being built, a "please wait" notice runs on its own thread and is told to close through a shared stop flag. That flag belongs to the general report screen's wait notice, so the two can interfere: the notice may be closed early, linger, or be aborted after the timeout. The preview's wait notice should open and close on its own, whatever the report screen is doing.

Today GetReportPreview starts a thread on Velreto.Client.Report.StatusClass.ShowPleaseWait and builds the preview on the calling thread. If the build throws, it sets StatusClass.StopThread to 1, sleeps 250 ms, aborts the thread and rethrows. On success it sets StopThread to 1 and polls until the value reaches 2. The comment says the thread is aborted anyway after 20 polls of 250 ms, about 5 seconds. StopThread is a single static field. If other report code, probably the report screen, also runs a wait notice through StatusClass, one run's writes can change how another run closes. This is most likely the cause of the trouble.

I would point all four uses at StatusClassMulti, which I take to be a variant meant for this case: starting the thread, the stop request in the exception path, the normal stop request, and the poll. All four have to change together. If the exception path kept writing the old flag, the new thread would never be asked to stop before the abort. Whether StatusClassMulti.ShowPleaseWait resets its flag at start, and sets 2 on close the same way, still needs a look. A test should check that a preview builds and the notice closes by reaching 2, not by the timeout. It should also check that a failing build still stops the notice and rethrows.